When a purchase or a purchase debit note is edited, the related accounts-payable debits are saved again. Both paths run the same steps: recount the payments already applied, set the balance to the new total minus those payments, save, and record the edit in the document audit trail. These steps are copied in two places, so a future fix to how a debit's balance is rebuilt could reach one path and miss the other. I want both paths to share one definition of how an edited debit is stored. What each path does today must not change.

Today, after the purchase is reassigned to each debit returned by ConsultarPorCompra, the loop sets PagosAcumulados and NumeroPagos from CuentasPorPagarDAL. It sets Saldo to Total minus PagosAcumulados, calls Modificar, and records AuditoriaDocumentos.Editado with the debit's DocumentoId and CuentaPorPagarId. The debit-note path takes the first debit, calls AsignarNotaDebito, and then runs the same four steps. The only extra step there is that EstadoDocumentoId is set to EDITADO before saving. The logic is identical, so it only stays consistent if both copies are edited together.

I'll move those steps into one private method in this class and call it from both places. I'll leave the steps out of AsignarCompra and AsignarNotaDebito, because those only copy fields from the source document, and mixing persistence and auditing into them would hide side effects. I'll also keep the steps out of the DAL, because the audit call belongs to the business layer, and a DAL method that writes audit records would pull the two layers together. A private helper keeps the behaviour exactly where it is now and just names it once.

Order matters on the debit-note path. EstadoDocumentoId has to be set before the shared call, so it is still included in what Modificar writes. Setting it before the payments are recounted is harmless, because the recount does not read it. The purchase loop never sets an estado in this code, and I'm not adding one, since that would change behaviour. Any exception from the helper still propagates into the existing catch blocks, which wrap it in NegocioException, so error handling is unchanged. The helper recomputes PagosAcumulados itself, so callers must not rely on values they set earlier for PagosAcumulados, NumeroPagos or Saldo. Neither caller sets them, so that holds. Nothing outside this class should need changes, because the helper is private and the public signatures stay the same.

A test should cover both paths. Editing a purchase with a partly paid debit should leave Saldo equal to the new Total minus the accumulated payments, with NumeroPagos matching the recorded payments. It should also record one Editado audit entry per debit. Editing a debit note should give the same balance result, plus EstadoDocumentoId persisted as EDITADO and the updated debit returned. A case where payments exceed the new total is worth pinning down too: it should produce a negative Saldo, exactly as before, rather than silently gaining a new rule.